When an object has no rn but has a dn, the rn is taken from the text after the last '/' in dn, both when loading from XML and when writing it out. Some rn values hold bracketed parts that contain slashes, such as "rsdomAtt-[uni/phys-x]". For these the derived rn comes out as a broken fragment like "phys-x]". The derived rn should be the whole last segment, brackets included, in every class that uses this fallback.

Today the fallback is `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` eats everything up to the final slash in the string, wherever that slash sits. When the last rn holds a bracketed dn, the final slash is inside the brackets, so the rn keeps only the tail of the bracketed value. That fragment is written back out as the rn attribute and is also stored as `rn` on load. I want to cut only at the last slash at bracket depth zero. I'll do that with a .NET balancing-group pattern: it consumes non-bracket characters, pushes on '[', pops on ']', and requires an empty stack at the '/' it stops on. It stays one expression of the same shape as before, so I can swap it in place in each writer and loader across the many classes. The attribute-order dependency on dn is left as it is.

A test should pin these cases:
- "a/b/c" gives "c".
- "uni/tn-a/rsx-[uni/tn-b/y]" gives "rsx-[uni/tn-b/y]".
- Nested brackets work the same way.
- A dn with no slash is returned whole, as before.

Unbalanced brackets probably fall back to the last depth-zero slash before the stray bracket. That case is worth one assertion so the behaviour is known.